The test helper that creates a course navigation through the manager page always submits it as shown. Tests that need a hidden navigation, or one with no visibility chosen, cannot create it through the page, so they insert rows directly. Callers should choose visibility themselves.

Today NewNavigation posts txtNName, txtNENName, a fixed drpIsShow=1, then whatever the caller passes in fields. The sort-tree test needs one navigation shown and one hidden, and the select-tree test sets no visibility at all. If a caller puts its own drpIsShow in fields, the form carries the field twice. The page then probably sees both values joined together rather than the caller's value, so the fixed default gets in the way. I could add an isShow parameter, but fields already exists for extra form fields, and drpCourseID goes through it too. The simplest fix is to drop the hard-coded drpIsShow and let callers pass it in fields.

Existing callers that relied on the implicit "1" still need a look. Any that check visibility should add "&drpIsShow=1". What the page saves when drpIsShow is absent also needs checking, because the select-tree test now depends on that. The sort-tree test should pin down that a navigation with drpIsShow=1 renders with the eye-open glyph and one with drpIsShow=2 renders with the eye-close glyph.